The async scene-loading code in RealLoadingPanel is harder to read than it needs to be. The coroutine's parameter is misspelled as "loadSenceName", and ForLoadingScene builds the path in a throwaway local. I want it tidied so it reads cleanly, with loading behaviour exactly as before.

ForLoadingScene puts "Scenes/" in front of the scene name, stores the result in a local strName, and passes that to StartCoroutine(HelpLoading(...)). HelpLoading takes the path as loadSenceName, a misspelling of "scene". It then calls SceneManager.LoadSceneAsync, sets isCanLoading, and sets allowSceneActivation to false. Nothing is broken. The misspelled name just hurts readability and searchability, and the local variable adds nothing.

I'll build the path inline in the StartCoroutine call and rename the parameter to loadSceneName. The rename stays local to the coroutine, since the parameter is only used there and callers pass it by position, so no other file needs to follow. The path string and all later steps stay the same, so this needs no new test. A quick load through ForLoadingScene is enough to confirm the scene still loads. I'm doing similar small clean-ups in nearby files, and each is kept to a plain, behaviour-neutral rewrite.